Several classes in the interop layer (SnapShotNativeMethods and its nested ExceptionHelper, PendingExceptionState and StringHelper) call an empty static helper at the end of each constructor. Each class's helper has a different, random-looking name, which makes the constructors hard to read, search and review. The same pattern appears in classes in other files. The helpers should have one clear, consistent name that says what they are for, and construction behaviour should stay exactly as it is. The goal is readability and easier maintenance, not a change in function.

Each of the four classes here declares a static void method that takes an object instance and has an empty body. Each constructor calls this method last, passing this. The constructors run their own setup call first: Initialize in SnapShotNativeMethods, and EnsureInitialized in the three nested classes. The helper names, such as oYFx7YckuSNvF686gm7 and PDYyFeR2beI53G5Yqoi4, say nothing about their purpose. Because every class uses a different string, there is no way to search for the pattern as a whole. The attached comment calls the helper the base-constructor call, so a name describing per-instance initialization is what a reader expects to find.

I will rename all four helpers, and their call sites, to InitializeInstance. One shared name fits better than a class-specific one because every helper plays the same role. A uniform name also lets the pattern be found with one search across the codebase. The classes in other files (IconScaling, ICommonRule, IDSModelIndex, DropdownItemPair, InstalledProgramFinder, LengthUnits and WebServiceParams) get the same rename so the whole project is consistent. I am not removing the helpers or their calls. The bodies are empty, but the comment ties them to the base-constructor step, and keeping them leaves the structure of the constructors unchanged. Accessibility and signatures stay as they are: internal static where they are internal now, private static where no modifier is given.

The main edge case is name resolution. ExceptionHelper, PendingExceptionState and StringHelper are nested inside SnapShotNativeMethods. Once the rename is done, the outer class and each nested class will all declare an InitializeInstance(object). An unqualified call inside a nested class's constructor binds to the innermost declaration, so each constructor still calls its own class's helper. Since all bodies are empty, even a mis-binding would not change behaviour, but I still want each call to resolve to its own class. These classes are also partial, so I need to check the other parts of each class for an existing member named InitializeInstance. A clash with a different signature could produce an overload or a conflict. One with the same signature would not compile.

I also need to check that nothing refers to the old helper names as strings, for example through reflection or configuration. A rename would break that silently at runtime rather than at compile time. Inside this file, each old name appears only in its declaration and one constructor call. After the rename, I will search the whole project for any leftover old names in case another part of a partial class calls one.

For verification, the build must succeed with no new errors or ambiguity warnings. A test should construct SnapShotNativeMethods and each nested helper class and confirm that construction still completes. It should also confirm that the setup calls (Initialize or EnsureInitialized) still run before the helper, so that the ordering of constructor work is pinned down. Constructing the classes from the other renamed files in the same way would show that the rename is behaviour-neutral across the project.